The persistence layer's master-detail repositories no longer satisfy the repository interfaces. Those interfaces now expect save and remove calls that carry a retry count. Until these forms exist the project will probably not build. Callers that pass a try count should work, and persistence should behave exactly as it does today.

This abstract generic base declares SaveAsync(items, masterGuid, token, tranName), RemoveAsync(masterGuid, token, tranName) and GetAllAsync as abstract. Subclasses implement only those. The interface it serves now probably also requires overloads of SaveAsync and RemoveAsync that take a short tryCount after the master guid, with an optional tranName. Because nothing here provides those overloads, every subclass would have to add them itself. The sibling base classes and the standalone repositories are getting the same treatment.

Putting the overloads once in this base is better than repeating them in every subclass. I make them virtual forwarders that drop tryCount and call the existing abstract methods, since this layer does no retrying. A comment will say so, so that nobody assumes retries happen. Making them virtual still lets a subclass add real retry behaviour later. A test should confirm that the tryCount overloads give the same result as the plain calls, that tranName is passed through, and that a null tranName still works.